This record type overrides equality but its hash code still falls back to the default reference-based one. Two records that compare equal can then land in different buckets of dictionaries and hash sets. Hashing must agree with equality on the record's values.

Right now GetHashCode just returns base.GetHashCode(), which for a class is identity-based. The class probably overrides Equals to compare its fields, so equal instances usually get different hashes. That breaks the rule that equal objects must hash alike, and lookups and deduplication fail quietly. I'll build the hash from the same members Equals probably uses: Factory, Project, ElementType, Style, Side, LiftId, LiftPoints, LiftType, Cim, Dimension and ElementMass. I still need to check that this list matches the Equals body exactly, because a member hashed here but not compared there would break the rule again.

I'll use the familiar multiply-by-31 fold from a seed of 17, inside unchecked so overflow wraps. The reference-typed members get a null-conditional with 0 as the fallback. LiftId and LiftPoints go in as ints. Dimension and ElementMass call GetHashCode directly, so they are probably value types, which is worth checking. I'm not using HashCode.Combine because I'm not sure the target framework has it. A test should build two separate instances with equal values, including some null reference members, and assert that both Equals and the hash codes match.